Three form fields are rendered wrongly. The driver edit form emits the stored PASSWORD as a hidden field, so it rides along on every round trip. IS_URGENCY on the order info module shows a money-in-capitals control instead of a checkbox. OLI_NET_WEIGHT, a decimal, is run through the weight-unit code conversion. Each field should render as what it actually holds.

Today ShipmentDriverMstEditDTO.PASSWORD carries a DTOEdit with ControlType.UC_Hide, so the password is written into the page as a hidden input. OrderInfoModuleEditDTO.IS_URGENCY, a string flag, is tagged ControlType.MoneyUpCase. On BidOmLineItemQueryDTO, OLI_NET_WEIGHT is a decimal but has the same IPublicSysCodeConvert "WeightUnit" ConvertValue as the real unit code properties. The cause is copy-paste metadata that doesn't match what each field holds. I'll drop the DTOEdit from PASSWORD and keep [DataMember], so it still serializes but is never rendered. I'll switch IS_URGENCY to CheckBox and remove the converter from OLI_NET_WEIGHT. OLI_WEIGHT_UOM and OLI_NET_WEIGHT_UOM keep theirs. The doc comment on PASSWORD also needs rewording.

Any flow that relied on the hidden PASSWORD posting back probably needs a look, since saves may now arrive without it. A test in PageMetadataTests should read the attributes by reflection. It should assert that PASSWORD has no DTOEditAttribute, that IS_URGENCY's CType is CheckBox, and that OLI_NET_WEIGHT has no ConvertValueAttribute.